When an update archive fails signature verification, the client deletes the file it would have produced, which also wipes out an earlier good copy with the same name in the download folder. A failed check should leave that folder exactly as it was.

Right now the SecurityException handler deletes `_downloadDir + signedZip.GetFileName()` after an `IsInsideDownloadDir` check. That cleanup exists because the signed-zip reader creates the real output file before verification finishes. The cleanup cannot tell a half-written file from one that was already there, so a previous `Accounts-1.1.msp` is lost.

I am moving the staging into the reader. Entries are read into a delete-on-close temp file, and the output path is written only after every check passes. I am also rejecting signature blocks that contain no signer at all. With that in place, this delete can only ever remove someone else's file, so I drop it rather than adding more path checks. The other client's handler does the same deletion and needs the same removal.

The tests should seed the download folder with a file containing "previous". They should then assert that it is the only entry and is unchanged after a failed download and after each `VerifyAndUnpack` failure, including the no-signers case.